The template-rendering helpers in this tool class use misleading local variable names. Several regex handlers store the captured group in a variable called `url`, even when it holds a modulo divisor, a truncation length or a span name. The for-list loop uses a throwaway name, `aa`, and the modulo handler uses `ii`. Anyone maintaining the tag parsing has to work out what each value means before changing it. I'd like these locals to say what they hold, with rendering output staying exactly the same. This is a readability cleanup only, not a behavior change.

Each of these handlers except the for-list loop follows the same pattern. A regex is matched against `WapHtmlStr`, the code loops with `m.NextMatch()`, reads `m.Groups[1].Value`, computes something, and replaces the first occurrence with `r.Replace(..., 1)`. In most of them the captured value sits in a local called `url`, probably copied from an older handler that really did deal with URLs. In the modulo handler the value is parsed as an int and used as the right-hand side of `i % ...`. In the two truncation handlers it is checked with `WapTool.IsNumeric`, reset to "0" if not numeric, and passed to `WapTool.left` when it is greater than 0. In the span handler it is spliced into a `[span=...]` pattern. None of these is a URL, and `aa` and `ii` tell the reader nothing.

I'll rename only the locals: `forListHtml` for the StringBuilder that `GetForList` returns, `divisor` and `remainder` in the modulo handler, `maxLength` in both truncation handlers, and `spanName` for the span key. Fields and method signatures stay as they are. That keeps the change local and leaves no risk to callers elsewhere in the project. I'm deliberately not pulling the two near-identical truncation loops into a shared helper, even though the duplication invites it. Merging them would mix a refactor with a rename and make review harder. It can be a separate change.

Every expression has to stay the same except for the identifier. The non-numeric fallback to "0", the `> 0` guard, the appended "...", and the replace count of 1 all carry over unchanged. So does the existing quirk that `content` is reassigned inside the loop and truncated again on each later match. This is a pure rename, so I'm not changing that here. `spanName` is still concatenated into the regex without escaping, exactly as before. The `int.Parse` calls on the divisor and the length are also untouched, and any exception still goes to the existing catch.

Nothing else should need to change, since these are all method-local variables. I'll still search the file to make sure no other local in the same scopes already uses `divisor`, `remainder`, `maxLength`, `spanName` or `forListHtml`, which would cause a compile error.

A test should render templates containing the modulo, truncation, span and for-list tags, and check that the output matches the current output character for character. It should include a non-numeric length and a zero length so the fallback branches are covered.